The market stock delta query still reads from the old ERP context and its stock item shape: `Code`, `UpdatedAt`, `CurrentStockQuantity` and similar fields. The application domain no longer has those. Stock items now carry a part number, created and last-modified UTC timestamps, and no stored current stock.

The delta endpoint should run against the application data and return only items created or changed since the caller's last sync. It should report current stock the same way the market item export does, so a synced market never disagrees with an exported one.

Today the handler takes `IErpDbContext`. It filters `StockItems` on `UpdatedAt >= request.LastSync` and projects straight into `MarketStockItemDto` from `Code`, `GroupId`, `Unit.UnitCode`, `GstRate`, `StandardCost`, `CurrentStockQuantity` and the rest. In the application model the equivalents are `PartNumber`, `ItemGroupId`/`ItemGroup`, `Unit.Symbol`, a nullable `GstRatePercent`, `PurchaseRate`, `SalesRate` and `OpeningStockQty`. There is no stored current stock at all. The sibling handlers for full stock and lookup by code are moving the same way, so I keep all three aligned.

For the change window I compare `LastModifiedAtUtc ?? CreatedAtUtc` against `LastSync`. An item that was created but never modified has a null modified time and must still appear in a delta. Because these are UTC fields, the caller probably needs to send `LastSync` in UTC. The code does no conversion, so the existing comment about matching time zones still matters. A blank part number falls back to the first eight characters of the id, upper-cased, as the export does, so the code is never empty. A null GST rate maps to 0.

Current stock is opening stock plus net posted movements. The export already computes this, and its balance query is being pulled out into `LoadRunningBalancesAsync`, which is scoped to one company. This query is not filtered by company, so I project `CompanyId` alongside the DTO and hand the pairs to a shared `WithCurrentStockAsync` on `ExportMarketItemsQueryHandler`. I don't rebuild the movement join here. The projection temporarily fills current stock with `OpeningStockQty`, and the helper replaces it.

Tests should cover several cases:
- An item created after `LastSync` with no modification is returned.
- An item modified after `LastSync` is returned, and an older untouched one is not.
- Current stock equals opening stock plus inward minus outward on posted vouchers of the item's own company, with drafts ignored.
- An item with no movements reports its opening stock.
- Items from two companies each get their own balance.